The wizard's Next and Previous buttons do nothing, so users cannot move between its pages. The layers tree also opens empty. Navigation should step through the frames, and the tree should list the layers of the active drawing so the user can choose among them.

Right now `GoNext` and `GoPrevious` are empty overrides, and `InitLayersTreeList` has an empty body. That makes the wizard a dead end: it shows its first frame and can go no further, and `_layersTree` has no nodes. For navigation I can rely on the base class's `FrameIndex` together with `ShowFrame`, stepping one frame forward or back. I still need to check whether `ShowFrame` guards the index at the first and last frames, or whether the buttons get disabled there. If neither holds, I have to add a bounds check.

For the layers, I take `Environment.App.ActiveDocument` and cast it to `CadView` with `as`. The active document may not be a CAD view at all, or there may be no document, so I add nothing when the cast yields null rather than throwing. I then add one node per `DrawingLayer.Name` in `view.Document.Layers`. Tests should pin down several things: Next and Previous move exactly one frame, the tree matches the layer names of the active drawing, and the tree stays empty without a CAD document.